The static wrapper methods for ODE integration, optimisation, root finding and quadrature in FixedPrecNet follow the same pattern. Each one assigns a solver or integrator object to a named local variable, and sometimes a second one for the result, only to call a single method on it. The style also differs from file to file. I want these bodies made uniformly concise without changing what any public method does or returns.

In this file, the AdamsBashforthMoulton, DormandPrince5 and CashKarp54 wrappers each build an integrator into a local named Ode_Integrator, an XOdeintConst or XOdeintAdaptiveDenseOutput, and then call Integrate() on it. The other wrapper files repeat the pattern under names like ode, dop, rs, xint, se, XBM and solver. Three of the solver wrappers keep an extra solX or result local just to return it. The locals carry no meaning, and the mix of var versus explicit types and of naming adds noise. The only change is to construct the object and call its method in one expression. For methods that return something, that expression becomes the return value.

Behaviour should stay the same. Arguments go to the constructors in the same order. The method-selection integers such as (int)Odeint_Methods.AdamsBashforthMoulton, 6 and 1 through 4 stay as they are. Only the way the method is invoked changes. In the Extended TanhSinh overload, the (Extended) casts on a and b are redundant because the parameters are already Extended, so I drop them. I considered swapping the magic numbers for the Odeint_Methods enum everywhere, but that is a separate concern, so I leave it. Existing tests on outputs of these wrappers should pass unchanged. No new test is needed beyond confirming that each wrapper still yields identical results.